The runtime property "Id" exposed by this scope entry is typed as an entity, which is wrong: the identifier is a text value. Expressions using it get the wrong type, so checks and assignments involving Id misbehave. It should be exposed as text.

Right now GetRuntimeProperties yields a single ServiceStudio.Scope.RuntimeProperty named "Id", with this entry as parent, the context, the flag true, and BridaNia.RuntimeCommon.TypeKind.Entity. The comment repeats that it is entity-typed. The value behind Id is an identifier string, though, not an entity reference. So anything resolving expressions against this scope sees the wrong kind. Comparisons with text, or assigning Id to a text variable, are probably rejected or mis-converted.

The smallest correct fix is to pass TypeKind.Text and update the comment to match. Name, parent, context and the true flag stay as they are, and it is still one entry yielded fresh on each enumeration. I'm not adding a second property or changing how the scope is built, since only the type is wrong. I still need to check whether any callers special-case Id as an entity. A test should enumerate the runtime properties, confirm exactly one named "Id" with TypeKind.Text, and confirm that an expression using Id type-checks as text.